The annotation manager does not reliably list the files in the streaming-assets annotation folder (where the app's own stamps ship) or in the 3D object annotation folder. Both listings should return the files that are actually there, so that stamps and saved object annotations load.

Today the loader switches to the task pool and builds a CalriNiaDirectory from streamingAssetAnnotationPath and another from object3dAnnotationPath, using the constructor's default for its second option. It then awaits GetDirectoryContentAsync and collects each file's FullSystemPath. Both paths are already absolute system paths. The default most likely treats the path in some other way, such as resolving it against a managed root or applying a behaviour that does not fit plain folders. That would explain why these listings come back wrong or empty. I still need to look at the constructor to confirm what that option means.

The fix is to pass false explicitly for both directories. I will not rewrite the listing with System.IO, because that would skip the async content API the rest of the method relies on. The player setup now copies the shipped stamps into Application.streamingAssetsPath/Annotations, so that folder exists and holds files. A test should check that the stamp files placed there and any object annotation files show up in the collected paths. It should also check that an empty folder yields an empty list rather than an error.